When an item's stock is reversed, it still counts as posted. Posting its movement again therefore does not take the stock again, so stock levels drift. A reversed item should be treated as no longer posted, so that a later posting applies its stock again.

In setaDadosDeEfetivacao the reversal branch sets Desefetivado_Estoque to true and fills in the date and the user from Login.get.User.Ide. It never clears Efetivado_Estoque. The item therefore carries both flags, and code that decides whether to post probably checks Efetivado_Estoque and skips the item. I clear Efetivado_Estoque in that same branch, so posting and reversal stay mutually exclusive on the item itself. That is better than making every caller read both flags. I leave the earlier posting metadata alone and update the summary comment to state the new rule.

The posting branch should likewise clear or override Desefetivado_Estoque. That is worth checking, as are the callers that test these flags and the Bridge path. A test should cover three steps: post an item, reverse it, and confirm Efetivado_Estoque is false. Then post the movement again and confirm the stock is taken a second time.